The send-status filter in this search screen passes bare numbers 0, 1 and 2 for SEND_ST. Nothing says what each number means, and nothing ties it to the status definitions used elsewhere. The query should use the named send-status values (not sent, sent, temporarily sent), so the meaning is clear and stays consistent across screens.

Today the branch on pnlSendSt.GetValue() appends " AND SEND_ST = :p3" in every case. For "0" it binds p3 to the literal 0, for "1" to 1, and otherwise to 2. The numbers match the T_Print.SendSt members NotSend, Send and TmpSend. I'll cast each member to int when binding the Numeric parameter, because Append probably expects a plain numeric value rather than an enum. The SQL text and the branch conditions stay as they are. The panel still returns "0"/"1" strings, and the final else still means temporarily sent.

The same clean-up belongs in the other places that hard-code these statuses. That means the other SEND_ST search, the RK_SEND_ST search (which uses the separate SendStPririza values), and the insert that seeds both columns as not sent. The enum values need to keep 0, 1 and 2, so existing rows still match. A test should confirm that each panel choice binds p3 to the same number as before.